In ChampionshipCtrl, the field that holds a player name while it is being edited has an unclear name, LsName, which says nothing about its role. Readers have to trace how it is used to learn that it is a candidate name not yet committed to Name. Give it a name that states this purpose, as part of a wider pass to clear up cryptic identifiers. Behavior must stay exactly the same.

LsName is a private string in ChampionshipCtrl. It is filled from DataManager.GetRandomName() when no Name exists and when the roll button is used, and both times it is copied into InputF.text. EditorName updates it as the user types. FinishEditor returns early if it is empty, which keeps BoardSet open. Otherwise it copies the value into Name, hides BoardSet and shows BoardChallenge. So it is a staged value that waits for confirmation, and I will call it PendingName. I keep it a plain field rather than making it a property or moving it elsewhere, because the only goal is readability and the logic should not move.

The field is private, so every use should sit in this file, but I will still search the project to be sure nothing reflects on it or serializes it by name. It carries no serialization attribute, so renaming it should not lose any inspector data. The same cleanup renames ShopCtrl.T0C1S to ShopSource, and GoldTipCtrl uses it, so those references need to change as well. For tests, I should confirm that an empty pending name still keeps BoardSet open, and that the random-name path still fills InputF.